In the base-N and base-62 to decimal conversion methods, the running total is kept in a variable named `num`. The name does not say what the value is. Please rename it so the code is easier to follow, with no change in behaviour. The same generic counter name elsewhere in the utilities should get the same cleanup.

Both conversion methods trim leading padding with `BASE_TRIM`. They then walk the string from the last character to the first, look each character up in `BASE_N_VALUES` or `BASE_62_VALUES`, multiply it by the matching power from `POW_N` or `POW_62`, and add it to a long called `num`, which they return. That name says nothing about the value. I'm renaming it `decimalValue`, because it holds the base-10 result. The rename touches only the declaration, the accumulation and the return. The trim, the loop bounds and the table lookups stay as they are.

The IP lookup helper in another file uses `num` as an index into `_ipResourceList`, so I'm renaming it to `serviceIndex` there as well. No behaviour changes. Existing conversion tests should still pass, for example empty or all-zero input giving 0 and an unknown character throwing KeyNotFoundException.